The cycle test's check on the level reload after the final hits is loose. It measures the load time against the moment the wait ends, not against the hit, so a reload that comes too early still passes. The test should pin that "Level 4 loaded" follows the last hit by one to just over one second, with no keys held during the damage phase.

Right now the test holds Q, checks that Edge() is 0, and then reports four hits while Q is still held. It waits 1.1s, asserts nothing has loaded, clears the input, reports two more hits and asserts that WaitFor("Level 4 loaded") minus Time.time lies between -1.1 and 0. WaitFor probably advances the clock, so Time.time is read after the wait finishes. That bound only says the load happened in the last 1.1s before that moment. It says nothing about when the load happened relative to the killing hit.

I'll record Time.time in a local just before the final two reportDamage calls. Then I'll assert that the load lands between 1 and 1.1 seconds after it, which fixes both a lower and an upper bound on the reload delay. I'll also move Input.held.Clear() to right after the Edge() assertion. That way the four non-lethal hits and the 1.1s "not loaded yet" check run without Q held, and the damage phase is not mixed up with whatever Q does.